When the player switches away from the bomb weapon (weapon 6) at the very frame the bomb goes off, the bomb can be counted off the on-screen shot total twice. That corrupts the counter that limits how many shots a player may fire. Each bomb should be uncounted exactly once, whatever the timing.

In BombP's per-frame check, a visible bomb is removed when it leaves the arena or its owner's weapon choice is no longer 6. Its removal decrements bulletsOnScreen1 or bulletsOnScreen2 and destroys the object. The Bounce coroutine is the other removal path, and it decrements too. Destroy only takes effect at the end of the frame, so if the weapon switch lands just as Bounce reaches its explosion step, that coroutine can still run in the same frame and count the bomb a second time. I will stop the object's coroutines right after the check decrements, in both the P1 and P2 branches. I'll also extend the comment to say why. Adding a guard flag inside Bounce would also work, but stopping the coroutine is more direct.

The existing test covers a plain switch at 35 frames and a switch during the explosion at 190 frames. I will add a weapon-6 case named "switch as it explodes" that runs 174 frames and then presses the switch. The assertion changes so the sprite is expected enabled in every case except "switch while exploding". The test then checks that the shot is removed and uncounted. The 174-frame timing probably needs confirming against Bounce's timing so the case really hits the race.